The app is getting a Back button in the shell, a guard that stops Back from silently killing work a page is still doing (a scan, a driver install), and a server-fed announcement banner. Their rules should be pinned by tests. History must stay bounded and skip pages that can't be reopened. A stray back key must never discard running work, while a deliberate click asks first. A sloppy server reply, such as null strings or an oversized body, must not crash the banner. Without tests these rules can quietly regress.

The test file covers edition copy and checkout URLs and has nothing for the pieces the shell is gaining. `NavigationHistory` is the Back stack. It keeps at most its capacity, newest last, and drops the oldest once full. `Back` takes a `tryNavigate` callback and drops each entry before trying it, so a page that refuses is gone for good. `LeaveGuard.Decide` maps what a page still holds, plus whether the press was deliberate, to a `LeaveVerdict`. `AnnouncementService.Parse` reads the server's JSON and turns null strings into empty ones. All three can be called directly and are pure enough to test without a window, so I am adding one test class per piece here rather than going through UI.

For history, two behaviours matter most. The first is the capacity bound. With capacity 2 and three pushes, a `Back` whose callback always refuses should try exactly "NavOptimize" then "NavBoost", never "NavHome". It should return null and leave `CanGoBack` false. Recording the keys the callback sees pins both the order and that the oldest entry fell off. The second is the real Back walk. Say the newest entry is the page already open and the next one fails to open. Then `Back` must skip both and return the home entry with its scroll offset of 120 intact, and `Peek` must already be null. `NavigationEntry` is a record struct, so comparing it by value in `Assert.Equal` checks the offset as well as the key. I also want `Peek` before the walk to show the newest key, and a push followed by `Clear` to leave nothing to go back to.

For the leave guard, one test can cover all four combinations. If nothing is held, Back leaves whether or not the press was deliberate. If something is held, a stray press stays and a deliberate click asks. The two message builders only need to carry the held name through: the stay toast names it, and the ask text says "stops" followed by it. I don't want to pin the whole sentence, because the wording may still shift.

For announcements, the failure I care about is the banner calling `CtaUrl.StartsWith` on a null the server sent. The defaults on `AnnouncementInfo` cover a missing field but not an explicit JSON null, and that is why `Parse` patches each string afterwards. The test needs a full object checked field by field, including the `cta_text`/`cta_url` snake-case names. It also needs a bare object with `"cta_url":null` and no id, and both must come back empty. `{}` should come back with `Active` false.

The oversized case is a JSON string of 70,000 characters, which is over the 64 KiB limit. Whatever `Parse` runs into first decides what it throws. If the size check did not fire first, deserialising a string into an object would probably throw a JSON exception instead. So asserting `InvalidDataException` only holds if `SecurityHelper.ValidateJsonSize` throws that type, and that still needs a look. The `TelneVia.Controls` import is probably needed for `LeaveVerdict`.